The mobile asset list view still refers to due statuses by the names PastDue, DueClose and NotDue. The shared DueStatus values are now Overdue, Due and Current, and other code already uses those names. The view needs to use them too, so it builds against the shared model. Its Overdue, Due and Current badge counts, the list filters and the filter toggles must still match the same statuses as before. Field users rely on these badges and filters to find assets that need attention, so a wrong mapping here would mislead them.

This view works out its badge counts from Items. OverdueCount, DueCount and CurrentCount count only entries where Item.IsScheduleItem is true and AssetSchedule?.DueStatus equals a given value. FilterItems adds rows by DueStatus alone, one branch each for IsFilterByCurrent, IsFilterByDue and IsFilterByOverdue. A switch on a DueStatus argument flips the matching IsFilterBy flag. All three places use the member names PastDue, DueClose and NotDue. The shared code probably names the enum values differently now. A dashboard widget already falls back to DueStatus.Current, and the asset model's new schedules set DueStatus.Current, so this view's references no longer line up with the enum.

I will switch the references to the current names and keep the meaning. PastDue becomes Overdue, DueClose becomes Due, and NotDue becomes Current. The property names OverdueCount, DueCount, CurrentCount and the IsFilterBy flags already use that wording, so the code ends up more consistent with itself. I could add old-name aliases on the enum or a translation step in the view, but that would leave two names for one state, and the rest of the codebase is clearly moving to the new names.

The main risk is pairing a name with the wrong bucket. Each of the three places has to land on the same mapping, so that a badge, its filter and its toggle all refer to the same status. Items with a null AssetSchedule still match nothing, because the null-conditional comparison gives false. I am not changing the difference between the schedule-only badge counts and the filters that match on status alone. The existing comment describes it, and it belongs in a separate change. Other files that still use the old enum names, or the old names of related enums, need a look so the whole solution builds.

A test should build items with each DueStatus and check each count. It should also show that toggling through the switch for Overdue, Due and Current sets IsFilterByOverdue, IsFilterByDue and IsFilterByCurrent respectively, and that FilterItems then returns exactly the rows with that status.